The grid column calculator helper's parameter for how many decimal places a column calculates with is ambiguously named and confusing to use. It should be clearer and consistent across the financial summary grids. The Prior Invoices realization percentage column must keep calculating at four places and stay optional.

The realization percentage column calls GridEffects.SetColumnCalculator with ImpliedDecimalType.Percent, passing isRequired: false and scale: 4 by name. The helper is being reworked so the digit count is no longer called "scale". Because this call uses named arguments, it stops compiling once that parameter is renamed. Positional callers, such as the hours column that still passes false and a scale value, are unaffected by the rename. That caller also moves from ImpliedDecimalType.Bankers to ImpliedDecimalType.General, which suggests the enum is changing as well. The remaining SetColumnCalculator callers still need checking.

I'll pass only decimalDigits: 4 and drop the explicit isRequired: false. This assumes false is the helper's default, which I still need to confirm in GridEffects. If it isn't, the column would quietly become required. A test should check that the realization column still calculates percentages to four decimal digits and does not reject an empty cell.